The message string for a user name that is already taken is called `Regs`, and the variable holding the showjindie setting is called `shiwu`. Neither name says what the thing is. Rename both so readers can tell what each one holds without reading its comment.

The static string `Regs` holds "此用户名已经在使用", the message for a user name already in use. Its doc comment has to explain the name, which suggests the name itself is the problem. `UserNameInUse` describes the message directly, and then the comment can be shortened to say when it is shown. In the settings loader, the local `shiwu` reads the "showjindie" app setting and drives `ShowJindie`. The sibling local for "showyongyou" is already named `yongyou`, so `jindie` makes the pair consistent.

The local rename touches one method and changes no behaviour: only the exact value "1" makes the panel visible. `Regs`, though, is a public static field, so every reference to it elsewhere in the project, probably registration views or handlers, and any XAML x:Static bindings, still needs a look and must be updated, or the build will fail. Nothing new needs a test. An existing check that the message text is unchanged and the visibility logic still works would be enough.